On this WinForms screen, the button whose caption reads "薪资计算" (salary calculation) is declared in the designer as btnSearch. The name suggests a search action, but the button has nothing to do with searching. That misleads anyone reading or extending the form, and it makes it likely that a real search button added later will clash with the name or be confused with this one. The control's identifier should match what the button does, which is payroll/pay-account calculation. Its caption, position, size and tab order should stay exactly as they are, so users see no change.

The designer code creates an IKButton from Infoking.Common.Windows.Control and stores it in the field btnSearch. It adds the button to ikPanel3's Controls collection and sets these properties: FlatStyle.System, Location (411, 150), Size (114, 23), TabIndex 10, Text "薪资计算", and Name "btnSearch". The caption is about salary calculation, so the field name and the Name property are simply wrong for the button's purpose. No search behaviour is attached to it anywhere in the designer code.

I'll rename the control to btnPayAccount. The rename has to reach every place the designer uses the identifier: the construction in InitializeComponent, the Controls.Add call on ikPanel3, the property block with its comment header, the Name string, and the private field declaration at the bottom. Updating Name matters alongside the field. Anything that looks up controls by name at runtime, such as layout persistence or permission handling keyed on control names, would otherwise still see "btnSearch". I'll leave Location, Size, TabIndex, FlatStyle, UseVisualStyleBackColor and Text untouched so the form looks and tabs the same.

One alternative is to keep btnSearch and only add a comment. That leaves the misleading name in place, so I'd rather rename properly. It's also possible that the non-designer half of this partial class, or other code, refers to btnSearch, for example through a Click handler wired in the constructor or a name-based lookup. I'm told no other code file changes, so I still need to check the form's code-behind for btnSearch references, and check any resource (.resx) entries keyed on the old name. A stray reference would break the build, and a string lookup would fail silently. No event handler is hooked up in the designer block I'm editing.

The risk is low because nothing behavioural changes. For verification, the project should compile cleanly, which confirms no dangling btnSearch references remain. A simple UI check or test should confirm that ikPanel3 contains a control named "btnPayAccount" with text "薪资计算" at (411, 150), size 114×23, and TabIndex 10. It should also confirm that no control named "btnSearch" is left on the form.